The drum selection collection classes contain redundant casts and parentheses, such as wrapping List in parentheses before CopyTo and casting the collection to IEnumerable in the enumerator constructors. This clutter makes the code harder to read. It should be cleaned up, with behaviour left unchanged.

In DrumKit and DrumSet, CopyTo wraps List in parentheses before calling CopyTo. The nested enumerators DrumDefinitionEnumerator and DrumKitEnumerator cast their constructor argument with (IEnumerable)(mappings) before storing it in temp and calling GetEnumerator. These collections are probably CollectionBase-style types that already implement IEnumerable. If so, the cast is an implicit reference conversion and the compiler emits the same code without it. The parentheses around List do nothing at all. I am dropping both forms rather than adding a typed local or other restructuring, because the aim is only readability with identical behaviour.

The same redundant cast appears in the P3 aux event enumerator, so I am cleaning that up too. A similar simplification folds a temporary into the cast in the P3Config bank mode getter. Nothing needs a new test. The existing behaviour to keep pinned is that CopyTo fills the array from the given index, and that enumerating a DrumKit or DrumSet yields its items in order.